Several model lookup methods, such as GetList_T031_L000_L001, repeat the same block. Each wraps Lookup in Run, captures the result and returns False on an error. That copy-paste makes the error handling easy to get out of step between methods. The lookups should share one path and keep exactly the same behaviour.

Right now GetList_T031_L000_L001 declares found as Nothing and calls Run with a lambda that assigns Lookup(Of T031Row)(ds.T031, {"L000","L001"}, L000, L001) and returns True. It returns False if Run fails. The same pattern sits in the U031, T231, T131, T400 and T436 getters, and FirstRow in the base class does it too. I want one protected helper in the base, next to FirstRow, that runs Lookup under Run and hands back the list, or Nothing when Run reports an error (Run logs it). FirstRow becomes a thin caller of that helper. Returning Nothing is simpler than a ByRef Boolean here because every caller only needs the list or a failure signal.

Each caller then checks found Is Nothing and returns False. lst is left untouched on an error, as it is today, because the check comes before lst is created and cleared. The rest of each method stays as it is: the AddRange in some getters and the plain assignment in the T231 and T131 getters. A test should cover two cases. On a Lookup error the method returns False and lst is unchanged. On success it still fills lst with the matching rows.